When incoming relations are reconciled against existing partner–person relations, "reg_owner" relations are matched against relation type 2 and "acc_owner_lim" against type 6. These codes are the wrong way round. Existing relations are therefore not recognised and get no fresh mutation date. This happens both in the per-person loop and in the per-partner loop. The mapping should be corrected in both places. Separately, the routine that links a document to a power-of-attorney right never tells its caller whether the update ran. It should report success so callers can act on it.

Both matching loops work the same way. For each existing relation row, the loop first checks that the person or partner number equals the incoming "key_to". It then checks the incoming "reltyp" against the row's BP_Person_Rel_Typ. If both match, it sets "mutiert_am" to dtNow, marks the row found and exits. Today "reg_owner" is paired with 2 and "acc_owner_lim" with 6. In our coding, registered owner is 6 and limited account owner is 2, so the pairs are crossed. With the pairs crossed, a correctly stored relation does not match. The loop then treats it as not found, and whatever happens downstream for unmatched relations probably does the wrong thing, maybe creating duplicates or ending relations that still exist.

The fix is to swap the two codes in the comparisons, in both loops: the one keyed on Person_Nummer and the one keyed on BP_Nr. I am not going to relabel the reltyp strings instead. Those come from the incoming data, while the numeric codes are ours. I should also look for other places in the project that map these reltyp strings to type codes, for example where new relation rows are inserted. If those mappings are also crossed, correcting only the matching would just move the inconsistency somewhere else. Rows already stored with the wrong code may also need a look.

For Update_Dokumentreferenz, the function has no declared return type, so a plain exit returns Nothing. I will return True right after ExecuteNonQuery and the success log line. All error paths stay as they are: they log and swallow, and end up returning Nothing, which a Boolean caller reads as False. I am updating the summary to describe that contract. Giving the function an explicit As Boolean would be cleaner, but callers that ignore the value are unaffected either way. Callers that want the result still need to be checked so they use it.

Tests should check several things. A "reg_owner" input must match an existing type-6 row and update its mutiert_am. An "acc_owner_lim" input must match a type-2 row. The crossed combinations must no longer match. Each of these should hold in both loops. For the document link, a test should show True on success and a falsy result when the procedure throws.